When an update is started again while an earlier run is still finishing, the earlier run's completion can dispose and clear the token source that belongs to the newer run. That newer run then cannot be cancelled, or fails when its token is used. Each run should clean up only its own cancellation state, so that overlapping starts stay independent.

Each start creates a new CancellationTokenSource in _cancellationTokenSource and passes its token to _codeUpdatesManager.UpdateStart. The continuation then runs on a pool thread and calls the parameterless DisposeCancellationToken, which disposes whatever the field holds at that moment and sets it to null. If a second start has already replaced the field, the first run's continuation tears down the second run's source. Its own source is never disposed, and the newer run loses its cancellation handle.

I'll capture the source in a local at start time, so the continuation closes over the instance that belongs to its run. I'll add an overload that takes that instance, always disposes it, and clears the field only if the field still holds it, using Interlocked.CompareExchange because the continuation races with the caller's thread. I'll leave the parameterless version in place, since other paths probably still call it, and check that. A test should start a run, start a second one before the first completes, let the first finish or cancel, and then assert that the second is still cancellable.